The explanatory comments on the handling-attribute handlers state the opposite outcome from what the code assigns. For the block TARGET mode, the code makes the attribute read-write when WRITE_LOCK is 1, yet the comment says any other value gives read-write. The general locking rule is documented with the results swapped in the same way. Anyone relying on these comments to understand or change device locking behaviour will misread it. Please correct the comments so each one states the result the code actually produces. The logic itself must not change.

The TARGET handler tests only whether WRITE_LOCK equals 1. When it does, it writes eHandlingReadWrite to the attribute. The comment above that test says any WRITE_LOCK value other than 1 gives read-write, which cannot be right. The same inversion runs through the comments on the shared rule: ((DATASETSTATE == 0 || (WRITE_LOCK == 1 && bit 0x80 of MODE_BLK2_ACTUAL set)) && HMISTATELOCKING is 1 or 2) || DOWNLOAD_ACTIVE == 1. The comments call a true result "read-only". Going by how the TARGET handler assigns its result, and by the sibling handlers, the true branch probably yields read-write. I still need to check that against the assignment in each handler rather than assume it.

I am fixing the text, not the code. The handlers define the behaviour that device users see. Flipping the branches to match the comments would silently change which parameters can be edited, and nobody has asked for that. Only the words that name the outcome change: read-only versus read-write, locks versus unlocks, and the PERMITTED summary that contrasts it with TARGET. The parts that describe the rule stay as they are: operator precedence, short-circuit reads, HMISTATELOCKING 0 falling outside 1 or 2, and 0x88 & 0x80 = 0x80 passing the mask. The worked example keeps its inputs. Only its two results swap, so HMISTATELOCKING 0 gives read-only and HMISTATELOCKING 2 gives read-write.

The same wording problem exists elsewhere, and it has to be fixed consistently or readers will meet contradicting descriptions. The other handler files use Read_Only and Read_Write, the display handlers use assert and ignore, and the units handlers use ofCIL and IsToDevice. Each of these needs the same swap. I also have to watch the negative phrasings, such as "counts as false, not as locked" and "stays open during a download". A careless swap there would reintroduce the error. There are further handler files with the same comment pattern that need the same review.

Since the code is untouched, no test can fail because of this fix. A test that pins the current behaviour would still make the comments verifiable. For TARGET, WRITE_LOCK 1 should give ReadWrite and WRITE_LOCK 0 should give the other handling. For the full rule, DATASETSTATE 1, WRITE_LOCK 1, mode 0x88 and DOWNLOAD_ACTIVE 0 should be checked with HMISTATELOCKING 0 and again with HMISTATELOCKING 2. A case with DOWNLOAD_ACTIVE 1 alone should also be covered.